Deleting a migration package by its GUID behaves differently from deleting it by passing the package object. The by-id path refreshes only the remote key list, not the archives. Both ways of deleting should leave the cached remote list and archives in the same state afterwards.

There are two `Delete` overloads, and each calls `service.DeleteMP` and handles the result on its own. The `Guid` version throws "Delete operation failed" when the result is negative, and otherwise calls only `UpdateRemoteKeyList`. The `MigrationPackage` version holds the fuller handling. Its comment says negative results are failures, and that on success the cached remote list and archives are rebuilt. Because the logic is duplicated, callers who delete by id get a partial refresh, and the two copies can keep drifting apart.

I will move the complete handling into the `Guid` overload. The `MigrationPackage` overload then just forwards `m.PackageID` to it. I choose this direction because the id is the primitive both overloads need, and it leaves one place that talks to the service. The error message and the negative-result check stay as they are, so callers catching the exception see no difference. A test should delete by id and by package and check that both rebuild the remote list and archives. It should also check that a negative `DeleteMP` result still throws from either entry point. A null package passed to the object overload will probably fail on `PackageID`, as it likely did before.